When the gas count dialog is run under Mono and the year, month or value input is invalid, the dialog closes as soon as OK is pressed. The user then cannot correct the input. It should instead show the warning and stay open. Valid input should still close the dialog with an OK result.

Today Button1 has DialogResult OK set on the button. On bad input the handler shows the "年・月・数値の入力を確認してください。" message, resets Me.DialogResult to None and exits. That works on .NET, but Mono closes a modal form the moment a button with a DialogResult is clicked, so the reset comes too late. The success path also just calls Me.Close(), which leaves the result to that button property. My fix is to clear DialogResult on Button1, probably in the designer file, and have the success path set Me.DialogResult = OK itself. That closes the dialog and gives the caller OK. Keeping the button property and fighting it at runtime would not survive Mono's behaviour.

The None reset on the error path can stay. Its comment needs rewording, because the button no longer carries a result. I should check that callers still read OK from ShowDialog.

The existing test answers the message and now has to close the dialog itself with Button2, the cancel button. That pins down that the dialog stays open after invalid input.